The timesheet form keeps the logged-in account's id in a field called `objectid`. The name says what type it is but not what it holds, so readers have to trace the constructor to learn it scopes every query and insert. The same value has other names in other forms. Give it a name that says it is the logged-in user, consistent across forms, with no change in behaviour.

Right now fPonto takes an ObjectId in its constructor and stores it in `objectid`. It uses that field in two places. CarregaGrid filters the "Ponto" collection by AccountId with it. The register handler stamps it as AccountId on each new Ponto record. The name only repeats the type. fCategoria has a field literally called `ObjectId`, which shadows the type name. So I want one name everywhere: `usuarioLogado`. I'm doing the same rename in fCarteira, fDespesa and fCategoria, and tidying loose locals like `txt` and `docs2` in the main form while I'm there.

This is a private field, so renaming it in the class body covers every use. The lambda in CarregaGrid captures the field, so it picks up the new name too. Nothing outside the form sees the field. Behaviour must stay the same. The test is simple: after opening the form for an account and registering a punch, the grid lists only that account's entries, including the new one.